In the Miner enemy, the field that tracks how long the current move-or-hide phase has lasted is called `timeInit`. The name reads like a start time, and it doesn't match the class's `m_` member prefix. It should be renamed so readers understand the phase cycle, with no change to behaviour.

The Miner keeps a float that grows by Time.deltaTime, but only while m_CurrentState is ENEMY_MOVE or ENEMY_SKILL. When it reaches timeRate, which is 5, it goes back to zero, and a moving miner calls PreHide. So the value is really the time spent in the current phase. The name `timeInit` hides that. It suggests a timestamp or an initial value. It also breaks the m_ convention that m_BlockCount and m_CurrentState follow. I'm naming it m_PhaseTime, which says exactly what it measures. I'm leaving timeRate as it is to keep this change small, though it could get the same treatment later.

This is only a rename. The >= comparison, the reset to zero and the state checks stay exactly as they are. I still need to look for any other references to `timeInit` in this class, probably in Init or in the hide/show transitions, and in any subclasses or other files that might use it. If a serialized field depends on the old name, that needs checking too. A test should confirm that the miner still alternates moving and hiding on the same 5-second cycle.